The tutorial guide text does not follow the screen the player is looking at. It counts guides per step only and restarts the count only in the lobby. So on the party screen, right after joining, the player is told to "tap Battle in the lobby" without being told to go back first. After the first story battle the guide does not say to close the party window and return. Each guide should belong to the visible screen and start over whenever the step or the screen changes, however the player got there and after a restart. The shop step should end only on the shop screen.

Right now the guide key is built from the tutorial step and a running SubIndex alone. SubIndex resets when the step changes or when ScreenChanger.StackFunc holds one entry or none, which is the lobby case. Every other screen shares one counter with the lobby, so the text depends on how many calls came before rather than on where the player is. When the guides run out, the last one stays for steps from JoinParty up to, but not including, Shop.

I want the guide to be keyed by step and screen. I'll take the screen from the top of StackFunc, or Lobby when the stack is empty, and keep it in a new field next to CurStep. A change in either one resets SubIndex. The key becomes Tutorial_{step}_{screen}_{n}. This means the localization entries probably have to be renamed or split per screen, and that table still needs a look so each screen has its own wording, such as "Go back to the lobby and tap Battle." on the party screen. Resetting only in the lobby can't do this, because a guide that depends on the screen has to know the screen on every call.

A screen change brings in an extra complication. While ScreenChanger is fading out, the leaving screen's button and the second call that opens the new screen both arrive with the old screen still on top. If each of them advanced the guide, steps would be skipped. So when neither step nor screen has changed and the changer's isFadeOut is set, I return without advancing. I look the changer up with FindObjectOfType and guard against null, since a screen may have none. The end rule also changes: for any step from JoinParty on, running out of guides keeps the last one, except in the Shop step on the Shop screen. There the shop itself ends the tutorial, so the Shop step shown on other screens now holds its last guide too.

The test should walk the whole path. It should join the party and see the party-screen guide, return to the lobby and start battle to get the map guide, then fight the first map. After that the step should read HeroEnchant, with the guide telling the player to close the party window and go back. Finally it should reboot and expect a level 1 account that resumes in the lobby with the HeroEnchant guide.